The autocomplete processor in the function builder crashes when the user is editing a function that has no parameter token yet, for example right after typing the function name. Autocomplete should simply skip fetching dynamic parameter metadata in that case instead of failing.

Right now the processor clears `context.AutocompleteActions` and then calls `this.Metadata.TryGetMetadata` with `context.ParameterToken.ParameterId`. It does this without checking whether `context.ParameterToken` exists. When the cursor sits in a function with no parameter, that dereference throws before the metadata lookup can return false. The existing comment already says dynamic metadata is only wanted when metadata is found and names a provider service. A missing parameter is just one more reason to skip, so I add a null check on `ParameterToken` at the front of the same short-circuited condition. I don't wrap the call in a try/catch, and I don't change `TryGetMetadata`, because the lookup needs a parameter id anyway. Guarding at the call site keeps the intent readable, and I update the comment to match.

Edge cases: when `FunctionToken` is null this still dereferences it. I need to check whether callers guarantee a function token here. A test should run the processor with a function token but a null parameter token and assert that no exception is thrown and `DynamicParameterService.GetParameterMetadata` is not called. A second test should confirm the provider-service path still fires when a parameter with a provider name is present.